In BlockPlaceController, the local arrays that hold the split level block stream and block cover stream are named with the misspelling "seperated". This makes the code harder to search and read, and it sits badly next to otherwise correctly spelled names. Correct the spelling in both places and leave how blocks and block covers are loaded exactly as it is.

The block placement code takes the loaded level's block_data and splits it on '/'. It then walks the columns and reads one entry per slot through a running count, leaving a slot empty when its entry is empty. PlaceLoadedBlockCover does the same kind of split on block_cover_data and splits each part again on '_'. In both methods the local arrays are named seperatedBlockStream and seperatedBlockCoverStream, with "separated" misspelled. Nothing is broken. It is a naming fix so that searches for "separated" find these arrays and readers are not tripped up.

The arrays are method locals, so renaming them cannot reach any other file. The only care needed is to rename every use: the declaration and the indexed read in the block loop, and the declaration and the foreach in the cover method. I am leaving the logic, the '/' and '_' separators, and the empty-entry handling alone. No new test is needed. The project compiling is enough to show that no reference was missed, and any existing level-loading checks should behave the same as before.